The right-swipe tutorial class is named `GuideswipeRight`, with a lowercase "s". Its siblings `GuideSwipe` and `GuideSwipeLeft` use "Swipe", and the field that holds it is already called `guideSwipeRight`. The class should be named `GuideSwipeRight` everywhere it is used, so the guide classes read consistently and are easy to find.

Right now the scene setup builds the "Guide" root by attaching `GuideJump`, `GuideDuck`, `GuideSwipe`, `GuideSwipeLeft` and `GuideswipeRight` plus the other guide components. `GuideMgr` declares a `GuideswipeRight` field named `guideSwipeRight` and fetches it with `GetComponent<GuideswipeRight>()`. The odd casing appears only in the class name, which makes searching for it awkward and looks like a typo next to `GuideSwipeLeft`.

I am renaming the class to `GuideSwipeRight` rather than adding an alias, because that keeps one name throughout. Every `typeof` and `GetComponent` reference has to change with it, or the build breaks. In this file that means the `Root("Guide", ...)` call. In `GuideMgr` it means the field type and the lookup. Behaviour stays the same, since only the identifier changes. I should still check whether any scene or prefab data refers to the script by its old name, because a serialized reference might not follow the rename. To verify, I will check that the project compiles and that `GuideMgr` gets a non-null `guideSwipeRight` once the Guide object has been built.